The wardrobe check in the cloth puzzle runs more than once when the panel opens: once from Start and once per enable. Each later check also adds the item list again, so entries repeat. Reopening it shows duplicate flying items, and the faded item copies are never removed from the UI. Each opening should run one check, with one copy per item, and leave no faded copies behind.

Today OnEnable schedules check through timerManager with a 1.8 second delay every time it is called. The existing comment says it also runs once from Start, so the first opening gets two checks. check appends every entry of itemsList to the items ArrayList and never clears it, so the second check and any later re-enable work on a growing, repeated list. The clones that fly to the wardrobe fade out with DOFade but stay in the hierarchy afterwards.

I'll keep the id that addTimer returns and cancel it before scheduling again, so whichever call comes last wins and one check runs. Adding a guard flag would not cover a disable followed by a quick re-enable. The field starts at 0, so I need to check that cancelTimer ignores an unknown id. check clears items before refilling, so the list always matches itemsList. The fade gets an OnKill callback that destroys the clone. Tests should pin down a few things. The panel must still be open shortly after the first check, which means only one check has run. After re-enabling with a given item, the UI root should hold the expected number of "daoju" copies. The puzzle should then end with an empty inventory.